The inbound inspection order list (the STKAPPINSPECT InStockInspectionList endpoint) fails for organisations whose ID contains a single quote. An apostrophe in orgID breaks the query, so the user gets an error instead of their orders. The inspection type, organisation ID and paging values should reach the database as plain values, and the lookup of the user's operator entry for that organisation should work the same way. For orgID "O'B" with fType=2, PageNumber=1 and BarNumber=10, the list should return that organisation's order like any other organisation's.

Right now the list method builds `sqlWhere` by pasting `SData.fType` and `SData.orgID` between single quotes. The earlier lookup of `T_BD_OPERATORENTRY` does the same with `SData.orgID`. The final paging clause puts `SData.PageNumber` and `SData.BarNumber` straight into the SQL text through string interpolation. When orgID is something like "O'B", its apostrophe closes the literal early. The statement becomes invalid, and the method throws before any rows come back. The operator lookup runs first and uses the same organisation, so it would break too, even if the list query were fixed.

I'll switch these values to bound parameters created with `context.CreateParameter` and passed to `SqlQuery`. I won't try escaping quotes by hand. Escaping depends on the database dialect and is easy to forget at the next call site, while the context already offers a parameter API. The where clause gets `@FLAUTYPE` and `@FCOMPANYID`. The operator lookup gets its own `@FCOMPANYID` in its own call. For paging, I'll use `@PageNumber` and `@BarNumber` in the BETWEEN arithmetic and pass them through `TypeExtend.ToDecimal`, so the expression still works on numbers rather than on strings. `orgID` goes through `TypeExtend.ToStringEx`, which keeps the value the same text the old concatenation produced.

`sqlWhere` is probably extended further down with conditions on `fNo` and the detail ID lists. I still need to check that those additions don't use parameter names that clash with the new ones. Any of them that already pass values through parameters also have to be supplied in the same `SqlQuery` call, alongside the four I'm adding. The two `SqlQuery` calls are separate, so reusing the name `@FCOMPANYID` in both is fine. The final query has to receive all four parameters, because `sqlWhere` is spliced into the inner select and the paging bounds sit in the outer one.

The test should insert an operator entry and a `T_BD_QM_CL` row for an organisation ID with an apostrophe in it. It then calls the endpoint with fType=2 and the escaped orgID, and asserts that exactly one row comes back with the expected `fbillno`. That covers both the operator lookup and the list query. It also checks that paging with PageNumber=1 and BarNumber=10 still selects the row.